After calling SetCommand_ with a query on a CLS_SQL_DATA object, the object's Command does not hold that query on its own Connection. Code that opens the data object's connection and runs its command can't use it. Setting a query should leave a ready-to-run command on the object's connection.

Right now SetCommand_ checks whether Command is Nothing and calls SetConnection_ if so, but it never uses the query argument. No SqlCommand is built from it, so Command stays as it was, either Nothing or an earlier one, and the query is thrown away. The guard also looks at the wrong field. What SetConnection_ prepares is the connection, so the check should be whether Connection is Nothing. As it stands, an object that already has a command but no connection would skip the setup.

I'll change the guard to test Connection. After it, I'll always create a new SqlCommand from the query and the object's Connection, so each call replaces any earlier command and does not keep a stale one. I'm not reusing the existing command and changing its text, because making a fresh command each time is simpler and ties it to the current connection.

The test creates a small table and calls SetCommand_ with a SELECT. It then opens data.Connection and checks that data.Command.ExecuteScalar returns the expected value. That pins down two things: the query text is kept, and the command runs on the object's own connection.